Tests that check which addresses the browser opens each capture console output by hand. They swap Console.Out for a string writer, run the commands, and restore the console in a finally block. The same boilerplate is copied across test files and is easy to get wrong. Checking printed output should take one short, readable call.

In this test, and in at least one other test file, the code saves Console.Out and redirects it to a StringWriter. It then runs phone.Do with the "go" commands inside a try, restores the console in the finally, and asserts on "Browser opens: …" in the captured text. That is a dozen lines of plumbing around one call. It is also why these files need the System and System.IO imports. The phone helper already wraps Do and Restart, so capturing printed output belongs there too. A method named Printed(params string[] commands) can do the redirect, call Do(commands), restore the console in finally, and return the text. I would rather add it to the helper than write a shared static in each test class, because the tests already talk to the phone object.

With that in place, this test calls phone.Printed with both go commands, asserts that each "Browser opens:" address is in the result, and drops the two usings. The other test file gets the same treatment. The finally block must still restore the console even if a command throws, so later tests are not left writing to a dead writer. The assertions stay the same, which pins down that the behaviour has not changed.